In the expression editor's insert routine, the local that holds the currently selected expression text is named `text`. That name is easily confused with the template parameter `newText`, and with the editor's own `Text`. Please give it a name that says what it holds, with no change in behaviour.

The routine splits `_edtExpress.Text` into a prefix, the selected span and a suffix, using `SelectionStart` and `SelectionLength`. It then formats the template `newText` with the selected span as the argument. Later it reselects a region of the length of that span, starting at `selectIndex` plus the offset of "{0}" in `newText`. The selected span lives in a local called `text`, right next to `newText` and `_edtExpress.Text`. That makes lines like `String.Format(newText, text)` easy to misread, and the comment about braces in "the selected text" doesn't match any name. Calling it `selectedText` makes the code say what the comment already says.

This is a pure rename inside one method. I have to update all three uses: the Substring assignment, the String.Format argument, and the length passed to `Select`. Nothing else in the file or project should need to change. Because behaviour stays the same, existing tests of insertion and reselection after a template insert should pass unchanged. No new test is needed beyond confirming that the build succeeds.